The Game16 room views reach the shared UIGame40Root by reading its static instance field directly, in every spot where they touch it. Game16Item5 does this when it fills the three odds labels, when a selection toggles on or off, and in CancelBet and ClearRoom. Game16Item2, Item3 and Item4 do the same. Because these views bypass the root's own accessor, the root cannot control how it is obtained. All of these views should get the root through that accessor, so that access is consistent. Their betting and odds behaviour must stay the same.

Today Game16Item5 reads UIGame40Root.instance in twelve places. In ShowRoom-style setup and in ApplyItemOdds, it calls GetOdd(itemId*3 + 1001/1002/1003, 12) to fill oddsT[0..2]. In the toggle handler it calls ResetRoomTotalFakeData when a selection is cleared. On a new selection it calls AddBetToAccount, SetCurItemData and RefreshItemStatus. CancelBet and ClearRoom both call ResetRoomTotalFakeData. Every one of these reaches into the public static field directly.

The need is to send all access to the root through UIGame40Root.GetInstance() rather than the raw field. That lets the root class own how its singleton is resolved. It may later hide the field or resolve it lazily, though I have not checked what GetInstance does beyond returning the root. Reading the field directly ties each caller to the field's existence and name. I could keep a cached local reference in each view instead, but that brings back the same staleness problem and would differ from how the sibling views behave. A one-for-one swap at each call site is the smallest change and keeps the logic identical.

The swap has to cover the whole family, not just this file. Game16Item2, Item3 and Item4 use the same pattern: ResetRoomTotalFakeData in cancel and clear paths, the AddBetToAccount/SetCurItemData/RefreshItemStatus trio on selection, and GetOdd in their display methods. Item2 keeps its label order from typeMap (701 to oddsT[2], 703 to oddsT[0], and so on). Item3 uses 601/602 with 8. Item4 uses itemId*2 + 901/902 with 11. Other files that reference UIGame40Root.instance probably need the same swap. I still need to search the project for remaining uses, especially if the field is meant to lose public visibility.

The arguments must not change. The bet-type formulas in the display methods have to stay in step with the ones used when placing a bet, or the labels would show odds for the wrong type. For Item5 that means 1001/1002/1003 plus itemId*3, with the second argument 12. The float.Parse of the label text in the toggle handler is left as it is. It still throws if a label does not hold a plain number, and this change does nothing about that. Whether GetInstance behaves differently from the field when the root has not been created yet needs a look. If it creates or looks up the root instead of returning null, call order during scene setup could matter.

A test should show that, with a root in place, each view fills its odds labels with the same values for the same itemId as before. It should also check that selecting a toggle still triggers AddBetToAccount, SetCurItemData and RefreshItemStatus in that order, and that deselecting, CancelBet and ClearRoom still reset the fake totals and zero betType. A project-wide search that finds no remaining direct reads of UIGame40Root.instance would confirm the migration is complete.